The settings screen's Mercosul entry holds its own number, 18, so it does not match the system's Default (9), which new stores receive. A new store's nutrition standard therefore shows as none of the listed options. Mercosul and Default should be the same value, shown as Mercosul.

In the enum today, Default is 9 with no TraducaoTag, and Mercosul is a separate member valued 18 with tag 0. A new store gets Default, but the settings screen lists Mercosul beside AnvisaRdc359. So the value a store starts with is not among the entries the screen offers, and any lookup between the two probably fails. The fix is to make Mercosul an alias of Default, the way AnvisaRdc359 already aliases ANVISA_RDC_359_360. I give Default tag 0 as well, so the shared value has one consistent tag whichever name a lookup resolves to. I will extend the comment to record that Default is the screen's Mercosul.

Value 18 then belongs to no member. I still need to check whether it is stored anywhere or used in other code, and whether any code relies on Default and Mercosul being distinct, such as a switch with both as cases, which would no longer compile. A test should check that Mercosul equals Default, that both carry tag 0, and that a new store's standard is shown as Mercosul.